The label helpers in NorviLin still switch on the old DB_CallStatus and DB_CallType enums, but the codebase is moving to the renamed enums (CallStatus, CallType) with upper-case members. Update these helpers so they build against the new names and return the same human-readable labels.

Today the two helpers take an int and switch on it. The call-status one compares it against DB_CallStatus.In_Progress, Hang_Time and Ended, returning "In Progress", "Hang Time" and "Ended". The call-type one compares against DB_CallType.ALL, PRIVATE, GROUP and EMERGENCY, returning "All Call", "Private Call", "Group Call" and "Emergency Call". Anything else gives "Unknown". The enums are being renamed across the project, along with other members such as DebugMSG_Type.All becoming ALL. Once that happens these case labels no longer compile, so I point them at CallStatus.INPROGRESS, HANGTIME and ENDED and at CallType.ALLCALL, PRIVATECALL, GROUPCALL and EMERGENCYCALL. The returned strings and the default branch stay exactly as they are.

Keeping the int parameter and the casts leaves every caller untouched. The real risk is in the numbers. If the renamed members carry different underlying values from the old ones, stored ints will map to the wrong labels without any error. I still need to check the new enum definitions against the old values. A test should feed each old numeric value through both helpers and confirm it gets the expected label, and that an out-of-range value gets "Unknown". I also need to find any remaining references to DB_CallStatus or DB_CallType elsewhere.